The text-layout code for the stats/score screen has some noise in its arithmetic. When right-aligning a column or a header, it subtracts the measured width multiplied by one, such as `(size.X * 1)` or `(headerSize.X * 1)`. This makes each line look like a placeholder for a scale factor or offset that someone forgot to tune. Readers stop and wonder whether something is missing. The positioning should read as what it is, without changing where anything is drawn on screen.

In the drawing routine, each left-column entry and the first header are right-aligned against the screen centre. The x position is computed as half of `Renderer.Instance.DeviceWidth` minus the measured width. Right-column entries and the "Some Help Used" header are right-aligned against 90% of the device width. In every case the width is written as `size.X * 1` or `headerSize.X * 1`. The multiplication does nothing, but it suggests a tunable factor, as if the text were meant to be centred with 0.5. The comment says right-aligned, and that is what the code actually does, so the factor should simply go.

I'll drop the `* 1` and subtract the width directly at all four sites. The alternative is to replace the factor with a named alignment constant, but that adds an abstraction nobody needs. Switching to a centring factor would change the layout, which is not wanted. Because `size` and `headerSize` are Vector2 floats scaled by `textScale`, removing a multiply by one gives the same values. The integer division `DeviceWidth / 2` stays as it is, so there is no change in rounding.

The same kind of leftover shows up elsewhere: `rect.Width / 1` in photo placement and stray double semicolons. I'll tidy those the same way in their own files.

There is no behaviour to pin down beyond layout staying identical. A useful check is that the computed x positions for a few sample strings match before and after, and that the screen looks unchanged.